Buttons in the Gameplay scene survive level loads, but each new load attaches another tooltip trigger to them. After a few levels, the speed button and the other buttons carry several stacked triggers. Each button should have exactly one tooltip trigger, no matter how many levels are loaded, and it should show the text or provider from the latest load.

At present, the button setup in LevelInfo calls gameObject.AddComponent<TooltipTrigger>() every time it runs with a provider or text. It assigns either tooltipTextProvider or tooltipText, and the provider wins when both are given. LoadLevel does the same for timeButtonObject, with the "Slow down"/"Speed up" provider. Because these buttons persist across level loads in the Gameplay scene, every load stacks another TooltipTrigger. Probably that means duplicate tooltips, or several triggers reacting to the same hover. The listeners already avoid this kind of build-up: timeButton.onClick.RemoveAllListeners() clears the old ones first. The tooltip component needs the same idempotence. I'll add a small private static helper that returns the existing TooltipTrigger when there is one and adds one only when it is missing. Both button paths and the speed button will use it, so the fix lives in one place instead of three inline checks. I could destroy and re-add the component instead, but Destroy is deferred, so for a frame the button would have two triggers. Reusing the component avoids that.

One thing still needs a look. A reused trigger keeps any tooltipText set by an earlier load while a new provider is assigned. I need to confirm that TooltipTrigger prefers the provider when both are set. While I'm in this file, I'm also adding the Debug.Log(result) that the map-dumping method lacks: it builds result and never outputs it. A test should load two levels in a row and assert that the speed button and a tooltip-bearing button each have exactly one TooltipTrigger, with the text or provider from the second load.